When WardenCore migrates legacy clans, it clears the rosters from the same WardenClans data file the clans plugin reads. After a restart the plugin's own clans, members and bank are gone. The migration should leave the plugin's data intact, and the tests should prove this.

Today ClansModule loads from and saves to the "WardenClans" file. MigrateLegacyStore builds claims and extras from the legacy rosters, then clears _data.Clans and saves. That overwrites the plugin's own file and wipes its clans. I'm giving WardenCore its own state file. Load reads that file first and falls back to the plugin's file only for its Clans. Save writes only to the new file. This is cleaner than skipping the Clear: the Migrated flag and the extras still have to persist somewhere, and the plugin file is not WardenCore's to rewrite.

The migration test currently hand-writes WardenClans.json. It should instead create the legacy clan through the plugin commands: create, addmember as owner, setbank 25. That relies on the plugin setting OwnerSteamId when a member is added or promoted as owner, so those paths change too.

The test then deletes WardenCore's file to force migration from the plugin's data. After the restart it asserts that wardenclans.getall still lists "old" and that Core's state is Migrated with empty Clans. A separate test checks that clans, members, bank and config survive a restart.